The draw-grids dialog in 007 configures the DXF viewer control, but the managed wrapper does not expose the display settings it needs: drag mode, auto-redraw, axlzView1, the 16-colour background and pen colours, drag-show mode and the selected flag. The dialog therefore cannot set up the viewer, for example to make it display-only. Callers also want a plain notification when the viewer is pressed, without handling the full left-button event arguments. These settings and that notification should be usable from .NET code in the same way as the wrapper's existing properties and events.

The AxHost wrapper currently forwards a fixed set of properties and methods to `ocx`. Each property first checks whether `ocx` is null and, if it is, throws `InvalidActiveXStateException` with its own name and the PropertyGet or PropertySet kind. The wrapper exposes events such as `LButtonDown` and `AfterEndSelect`. The raise method behind `LButtonDown` calls subscribers only when there are any, and its comment notes that events arrive on whatever thread the COM sink is called on. Nothing in the wrapper reaches the drag-mode, redraw, colour or selection settings, so the dialog has no way to set them.

The gap starts in the COM interface definition, not in the wrapper. `_DLzAutoDxf` stops at `LzAxisLineEx` with DispId 140. The dialog's settings take the next free DispIds, 141 to 147, so they have to be declared on the interface and on its implementing class as extern properties carrying those ids. Those ids must agree with what the control itself dispatches on. I haven't verified that against the control's type library yet, and it needs a look. Once the interface has the properties, the wrapper can forward each one with the same null-check-and-forward body as its neighbours. Every new property is marked `DesignerSerializationVisibility.Hidden` so the designer never tries to read it before the control exists.

`DragMode` is an int on the interface. At the wrapper level it is nicer as an enum, so I am adding `ControlDragMode` with `lzNoClick = 0`, which is the value that makes the viewer display-only. The getter casts the int to the enum and the setter casts back. An enum with only one named member is enough for the dialog. Any other number the control returns still round-trips through the cast as an unnamed enum value, with nothing lost. The other six properties are plain `bool` or `int` passthroughs.

For the press notification, callers could subscribe to `LButtonDown` and ignore its arguments. However, several callers only want to know that the viewer was pressed, and a standard `EventHandler` suits them better. Raising it from the same raise method, straight after `LButtonDown`, fixes the order: detailed subscribers run first, then the simple ones. It is called with the same sender and `EventArgs.Empty`. It fires even when nobody listens to `LButtonDown`, because the two null checks are independent. It inherits the same threading caveat, so handlers that touch UI may need to marshal.

One thing I still need to check is the name `OnMouseDown`. `Control` already has a protected method of that name, so declaring an event called `OnMouseDown` probably produces a member-hiding warning. It could also confuse anyone overriding the base method. Users subscribe to it by that name, so I am keeping it as requested, but I will check the build output.

A test with no ocx attached should confirm that every one of the seven properties throws `InvalidActiveXStateException` with the correct property name and invoke kind, for both get and set. With a live control, setting `DragMode` to `lzNoClick` should read back as `lzNoClick`, and the bool and colour properties should round-trip. For the event, simulating a left-button-down through the raise method should fire `LButtonDown` and then `OnMouseDown` exactly once each, in that order, with `EventArgs.Empty`. `OnMouseDown` should also fire when `LButtonDown` has no subscribers.